The scotch yoke double-acting pneumatic actuator code decides between single and double cylinder behaviour by comparing the cylinder combo's selected value against the bare numbers 101 and 102. It does this in the torque calculations and in the size-suffix logic that appends "-DA"/"-DD" (with "-C" for one yoke type). The numbers carry no meaning when read, and they are repeated in several files. If they drift from the cylinder enumeration, the wrong torques or model codes would appear with no warning. I want every such check to name the single and double cylinder cases, with behaviour unchanged.

In this file, cmbActNoOfCylinders.SelectedValue is converted to an int and compared with 101 for one cylinder and 102 for two. The first place is the torque block. For one cylinder, dLoadTorqueStart uses the annulus A - ASmallPiston and dLoadTorqueMid uses the full area A. For two cylinders, both use 2 * A - ASmallPiston. The same pair of checks then appears in four nearly identical branches that build zRow["ActSize"]. They pick "-DA" or "-DD", plus "-C" when cmbActYokeType is 102. Every check is also guarded by the actuator type being e_ActType.Scotch_Yoke_Pnuematic_Double_Acting. That guard already uses a named enum, so the cylinder count is the odd one out.

The problem is readability and drift, not a wrong result. A reader has to know that 101 means single and 102 means double. The same pair is hard-coded in at least two other places: the pneumatic start-torque calculation in another class, and a form that loads the SYPneu values. The project already has clmelvoLin.enum_NumberOfCylinders with Single_Cylinder and Double_Cylinder members. Comparing against those cast to int states the intent and ties every site to one definition. Before relying on this, I need to confirm that the enum members really hold 101 and 102. If they did not, this edit would silently change which branch runs.

I could cache the converted value in a local, or add a helper such as IsSingleCylinder. That would shorten the long conditions. But it would reshape code that I want to keep easy to compare with the unchanged siblings in other files. A straight swap of each literal for the cast enum keeps every condition's structure and ordering intact, so the effect is easy to check.

I leave the cmbActYokeType == 102 check alone. It belongs to a different set of options, and its 102 has nothing to do with the cylinder 102. Swapping it by pattern-matching on the number would be a mistake. Whether that yoke value has its own enum needs a separate look, so it stays a literal for now. The comment near the torque block describes fail position 103 and type 108. Those values are also untouched here.

For consistency, the other files must get the same swap. These are the start-torque class using ActArea and RodArea, and the form that branches on cboActNoOfCylinders to fill dBTOAvailActTorque and related values. Otherwise the project would mix literals and enum references for the same idea. The form's comment still mentions "101 and 102 cylinder counts". That wording is harmless but could later be reworded to name the cases. Any other comparisons against these cylinder values elsewhere in the project probably deserve the same treatment, and a search should confirm there are none left.

A test should pin down that behaviour is unchanged. The double-acting type with a single cylinder must give the annulus start torque and full-area mid torque, and an "-DA" or "-DA-C" suffix. With a double cylinder it must give 2 * A - ASmallPiston for both torques and "-DD" or "-DD-C". A cylinder value that matches neither must still fall through both branches. A small assertion that Single_Cylinder equals 101 and Double_Cylinder equals 102 would guard against the enum being renumbered.